The NonGrantedPayElement test builds its pay data by running the whole monthly payroll through the UI for November and October and then patching October's HRA. This is slow, and it depends on the biometric department setting and on the month-processing flow. The test should instead start from a fixed, known pair of October and November paybills, so that it checks only non-granted pay element behaviour.

Right now the test clears IsBioMatrics for department 1 and calls Month("November") and Month("October"), which probably drives the payroll generation screens. Afterwards it forces ieHRA to 600 on the October pyPaybill row for the employee. So the test's starting data depends on everything those month runs compute: attendance, basic and other elements. A change anywhere in that flow can break this test even though NonGrantedPayElement itself is fine.

I'd rather insert the two pyPaybill rows directly, one for month 10 and one for month 11. Each has ieBasic 20000, ieHRA 600 and PresentDays 25, with orgId 1 and deptId 1. The year comes from DbConnect.CurrentDBName: the nine characters starting at index 9 give the accYear string, and its first four characters give iYear. That assumes the test database name follows this layout, which I need to confirm. Setting only the columns listed relies on the other columns having defaults or allowing nulls, so that needs a look too. The test should confirm that the form reads both months with HRA 600 and 25 present days.